When an application is unpinned, its line stays in the pinned bandwidth-over-time charts for both download and upload. The pinned charts should show only applications that are still pinned, so an unpinned application drops out of both charts on the next refresh.

In the pinned section of UpdateApplicationLineDataModel, I fill Top5PinnedBandwidthDiffDownOverTime and Top5PinnedBandwidthDiffUpOverTime from pinnedApplications. Nothing ever shrinks those collections. Going by the test scenario, the slots are probably filled by position. So when the pinned count drops, the entries past the new count stay, and the chart keeps a line for an application that is no longer pinned. Clearing and rebuilding both collections would also work, but I would rather leave the instances alone, because the code reassigns the same instances afterwards to fire PropertyChanged.

The fix is to remove entries from the end of each collection until its Count is no more than pinnedApplications.Count. I handle down and up separately, since their lengths might not match. If nothing is pinned, both collections empty out. One thing still needs checking: that the earlier slots really are refreshed with the remaining apps. The test should pin two apps, then unpin the first and refresh. It should assert that each collection holds exactly one entry and that the entry is browser.exe.